In the dial-drawing code, the local variable holding the horizontal origin of each hour line is named "lmao". That name is unprofessional and says nothing about what the value is. It should have a clear, descriptive name, so the geometry is easier to read and maintain. Drawing behaviour must not change.

The local `lmao` is the x coordinate of the origin each tick or hand segment is projected from. When `angle <= 180` it is `centerX`. Otherwise it is `cxbuttom` if `x.Time.TotalHours` falls between 9 and 15 inclusive, and `cxtope` if not. Both `startX` and `stopX` are computed by adding `radsCos` times a radial distance to it, and its y partner is `lud`, set to `centerY`. The value is correct; only the name is a problem. It hides the meaning that the nearby comment about origins shifted by halfEdge describes. I will call it `originX` to match the "origin" wording in that comment, and update its two uses.

I could also rename `lud` to `originY` for symmetry, and tidy `cxbuttom`/`cxtope`. I'm keeping this change to the one offending identifier so the edit stays small and easy to review. Those are candidates for a follow-up. This is a pure rename of a method-local variable, so nothing outside this block is affected. No test should change. I'll confirm the file compiles and the dial renders the same as before.